The scenes built for each bowling venue are missing most of what makes the venues differ. Every level gets the same bare fireworks object with a generator on it, so the garden's timed rockets, the other venues' night lighting, fireworks setup and score-based reward are never built. Venue scenery is missing too: the beach wind, desert sparkles, shooting stars and ship, the floating island and its opening tour, the sci-fi lower floor, undersea bubbles and buoy, and the space challenge's moving pin base. The help screen also has no tips. Each venue should come up with these pieces wired in.

Right now the level builder ends by creating a hidden "Fireworks" object, storing it as bowling.fireworkAll, and putting a FireworkGeneratorScript and an AudioSource straight on it, with three firework prefabs and fixed x and y widths. That happens the same way for every level. None of the venue scripts whose fields describe their scene are created, so their code paths are never exercised.

I want the fireworks built per venue. The garden uses a FireworksControlScript with three rockets on a schedule and a score label, and none of the rest, so it returns early. The other venues get a FireworkModeScript on the hidden root that switches between normal lights and firework lights and refers to a setup, the show and a reward. I move the generator onto its own hidden "fireworkShow" child at (0, 20, -60) and give that child the AudioSource. I'd rather not leave it on the root, because the mode script probably toggles the show separately from the other parts, and the generator probably finds its audio on its own object. The reward object carries a MasterFireworkControl with the six score-band children, normal and fast.

The night setup differs by venue, so a separate helper picks the setup script by level name: beach, desert, sci-fi, sky island and undersea each get their own, and anything else falls to the space setup. That default covers both space levels, but it would also silently catch any new level name, so I'll keep that in mind. Each setup gets the pin group, and where its fields call for them, the sky, a night material, the camera or a light.

Scenery gets its own helper. Some points need care. The sky island sets bowling.isPause, since a tour camera runs first. Unity's Animation isn't available, so HostAnimation stands in for the clip events: it sends tourStartTrigger at Start and tourEndTrigger once its length, set here to 4, has run. Whether TourScript clears the pause on the end trigger still needs a look. The space ship writes five points into each of path_1 to path_4 in place, so those arrays have to be preallocated with room for five, which I need to check in SpaceShipScript. The sci-fi level sets hasLowerFloor and a floor that rises toward y = -0.2.

The space challenge needs the moving base. The pin set is reparented under a new "movingBase" inside bowlingSetGroup, and a SWS.minimalMove follows a two-waypoint SWS.PathManager at x = -2 and 2. isMovingBase must be set on both the pins and the bowling script, since each probably reads its own flag, and the pins also need movingBaseObj and movingPath. The reparenting has to come after the pins exist, which is why this runs after bowling.bowlingSet is assigned.

Separately, the help window gets an AddItemToTable with a UITable and a tip template kept under a hidden "Prefabs" object, so the template itself never shows. A test should build each level and check its pieces. The garden should have three rockets and no mode script. The other venues should have the right setup type and a generator on the show child with its AudioSource. The space challenge should have both moving-base flags set and the pins parented under the base. The sky island tour's end trigger should fire only after four seconds. The help window's tip table and item should not be null.